In the built-in function that formats the current date for US Central time, the local variable holding the shifted time is named `utcTime`, even though it holds Central time. This misleads readers about what the value is. Rename it so the name matches its meaning, with no change in behaviour.

The function looks up the Central zone by "America/Chicago" on Unix and "Central Standard Time" elsewhere, and checks whether `currentTime` falls in daylight saving. It then shifts `currentTime` back by five hours under DST and six otherwise, and formats the result as "d/M/yyyy". The shifted value is stored in `utcTime`, but after the offset it is Central time, not UTC. Someone reading it could assume the result is a UTC date and "fix" the offset wrongly. I am renaming the variable to `centralTime`, which says what it holds.

This is a rename only. The offset, the DST check and the format string stay as they are. It is a local variable, so nothing outside the method changes. Existing tests of the returned date string should pass unchanged. There is no new behaviour for a test to check.